The Elzab cash register code has misspelled constant names. They appear in the receipt, payment, discount and non-fiscal printout paths, and in the several classes that declare their own copies of these constants. Examples are a "successful result" code spelled SECSESFUL, a payment-method code spelled METHOOD, and a discount-percentage value spelled PRECENTAGE. The misspellings make the code harder to read, search and maintain. The names should be spelled correctly everywhere they are declared and used. No values and no behaviour towards the fiscal device should change.

At present, card payments log and call ElzabDR.FillPaymentSTX with PAYMENT_METHOOD. The subtotal adjustment seeds IncreaseOrDiscountPercentage from DISCOUNT_PRECENTAGE. Closing a receipt passes SECSESFUL_RESULT to ElzabDR.ReceiptEnd. These constants are private to each class and redeclared in more than one place, each time with the same values: 0 for the success code, 2 for the payment method and 0 for the discount percentage. The same misspellings therefore run through FiscalCommand's error check, the OpenDevice connection checks, and the non-fiscal printout calls to addNonFiscalPrintoutLineSTX.

This is a pure rename. SECSESFUL_RESULT becomes SUCCESSFUL_RESULT, PAYMENT_METHOOD becomes PAYMENT_METHOD, and DISCOUNT_PRECENTAGE becomes DISCOUNT_PERCENTAGE. I keep each declaration where it is, with its current value. Pulling them into one shared constants class would be a tidier design, but it is a structural change. It would widen the review, and each class may deliberately own its copy, so I leave that for later. Because the constants are private, every declaration and every use has to change together in each file, or the build breaks. I also still need to search the whole project for the old spellings, including log strings, since some files are outside the ones I've opened. Names such as Drawer_Number and NO_NECESSARY are odd too, but they are out of scope here.

Several non-fiscal printout calls pass SECSESFUL_RESULT as a plain zero argument that has nothing to do with a result. I will rename those uses mechanically and not touch their semantics. No behaviour changes, so a successful build plus the existing tests should be enough. Any test worth adding would only pin that FillPaymentSTX still receives 2 and ReceiptEnd still receives 0.